Running a Consistent Changes table through the native cc64.dll can crash or behave unpredictably. The error callback handed to the native library is garbage-collected while native code still holds it. The callback must stay valid for as long as the library can call it, so conversions run reliably.

Right now the conversion method calls CCSetErrorCallBack(h, LocalCCErrorCallback). That builds a fresh delegate from the instance method on each call. Only the call's arguments reference that delegate, so once the P/Invoke returns nothing managed keeps it reachable. The native side still holds a function pointer to it. If a GC happens before or during the later processing calls and the library reports an error, it calls into freed thunk memory. That produces intermittent crashes that depend on GC timing.

I'll keep the delegate in a readonly field of type CCErrorCallback, assigned in the constructor before ReadTable. The field lives as long as the instance, which probably outlives the native handle. GC.KeepAlive after the native calls would also work, but it is easy to miss on one path. A field also reuses one delegate instead of allocating a new one per call. The stale comment about the delegate not being kept in a field has to be rewritten. A test should force GC.Collect between setting the callback and running a table that raises an error, and check that the callback fires without a crash.